In the FilterMax device-detection code, every call into the comm server (Join, Exit, GainControl, ReleaseControl) passes sink.AttendeeID through an explicit (Guid) cast. The cast adds noise at every call site, and it suggests that the attendee ID is something other than a Guid. I want these call sites to pass the attendee ID directly, with no cast, so the code is easier to read. Detection and reader creation must behave exactly as they do now.

Both detection paths create a CommClientSink and connect with ServerConfig.ConfigureAndConnectToServer. They join the server with the sink's AttendeeID and refresh. The first path walks server.Devices to look for connected instruments. The second path briefly gains and releases control of a matching device before it builds a reader. Each of these calls wraps sink.AttendeeID in a (Guid) cast. The cast only means something if AttendeeID is declared as some other type, such as object or a nullable Guid. So the cleanup depends on how CommClientSink exposes the property, and other files are probably changing for that. I still need to check that AttendeeID is declared as Guid, or as something implicitly convertible, so that removing the cast compiles and passes the same value.

I prefer removing the casts over adding a helper or caching the ID in a local. Once the property has the right type, the cast is pure clutter. A local would save nothing and would spread the same value across more names. If AttendeeID were a nullable Guid, dropping the cast would fail to compile rather than hide a null, so the compiler guards against that case. I also need to check any other callers of AttendeeID in the project and tidy them the same way.

Nothing else should change. The early-exit behaviour, where an exception skips Exit and leaves the client joined, stays as it is. So does the unread MemoryStream from GainControl, and building the reader from desiredVersion. A test should check that the sink's ID passed to Join is the same value later passed to GainControl, ReleaseControl and Exit.